The support self-tests no longer match what the support feature should send and show. A ticket draft must report the Windows client under the "platform" field, because that is the field name the ticket service uses. The native support window must show support@quaratra.example as its contact address, not the placeholder helpdesk address. The tests should check these exact values and keep every other guarantee as it is: five payload keys, no token or email, stable request IDs, and a layout that fits the window. The checks need to describe the intended contract, not an outdated one.

Right now the payload check serialises the result of `draft.Payload(...)` and reads it back. It then asserts that `payload["source"]` is "windows", that `appVersion` is "0.5.28", and that the dictionary has exactly five keys with no `token` or `email`. The form check builds a `SupportForm` with a null session in preview mode. It expects a single `LinkLabel` whose text is "helpdesk@support.example". Both literals encode the old contract. Once the draft names the OS field "platform" and the contact shows the real support address, these two assertions fail even though the behaviour is what we want.

I only want to rename. The OS value stays "windows", and the exact count of five stays too. A renamed key does not change the count, so the strict count check still catches any extra field. I considered making the check accept either "source" or "platform". I'm rejecting that because it would hide a regression back to the old name. If the builder ever emitted both names, the count would rise to six and fail, which is the right result. I'm also leaving the assertion message "source/version attached without secrets" as it is, since it still describes the intent.

The contact assertion should compare the full address exactly, not look for a substring. The `Single()` call keeps requiring exactly one link in the form. The layout-bounds check and the history preview check don't depend on the address. The new text has the same number of characters, though, so the link should not widen, but the bounds check is still worth watching. Trimming whitespace, reusing the request ID, and the `SupportTicket.Read` rejection cases are untouched.

Before I change the literals, I still need to confirm that the payload builder really writes "platform" now, and that the shared contact helper (used for the form and probably by `SupportContact.Link` in the sidebar) returns support@quaratra.example. Otherwise I'd be pinning values the code doesn't produce. The tests should pin the exact key name, the exact address, the five-key limit and the absence of secret fields.